The cell-info text in the map view no longer lines up with the reorganised parameter catalogue. It still refers to the old parameter identifiers: MAXHEAD for water depth, the upper-case velocity and wind names, the PTM group with PARTICLES, and codes such as C3, WETDRY, HSDT, BMACCUM and TOXINIWC. Those identifiers have been renamed or regrouped, so this code falls out of step with the rest of the project.

The popup should keep showing what it shows today, now keyed to the current parameter names. That covers bottom elevation, water depth, velocity and wind readouts, particle counts, wet/dry and wave flags, zone ids, dye, biota and toxic values with their units.

Today the cell-info builder switches on old parameter identifiers throughout. The header picks display units for water depth from a visible MAXHEAD layer and falls back to BELV. It reads the depth Parameter from MAXHEAD both for the static cell.Depth and for the time-varying waterDepth array. Velocity detection tests VELMAG, VELX, VELY, VELZ, VELDIR, WSPEED, WDIR and EE_ALLVEL, and this happens in two places: the per-layer loop that decides whether to call GetVelocityInfo, and the isVelocity check inside that method. The per-layer formatter branches on PTM/PARTICLES, WETDRY, HSDT, INCOMCELLS, DNODECT, C3, STBLUNIT, BOTSTRESS, BMACCUM and TOXINIWC. GetVelocityInfo also uses VELX for the units of all the velocity components.

The need comes from the parameter enum being reorganised. Water depth is now WaterDepth, and the velocity members become VelX, VelY, VelZ, VelDir and WindSpeed. The all-velocity vector becomes VelVec. Particles now live under a separate Group.LPT with LPT_Count instead of a Parameters.PTM group value. The other codes get descriptive names: WetDryCell, WaveCell, WQ_Zone, SD_Zone, Dye, WQ_Bio, WQ_Bio_Density, Bed_Toxics and Toxics. Other files are being moved the same way, with boundary groups read through BoundaryConditionRepository and GetTimes losing its diag argument. So this file has to follow or it stops matching.

I want a straight one-for-one substitution and no restructuring. I could fold the two duplicated velocity lists into one shared set, and that is tempting. But it would change two places for reasons beyond the rename and make the change harder to check. VELMAG, WDIR and BELV keep their names, so those comparisons stay as they are. Each branch body keeps its current text. "Wet (0)/Dry (1)", "Wave Cells" and "Particles #:" do not change, and the zone branch still prints parameter.Desc. The biota branches keep printing lyr.Name with lyr.LayerUnits, and the toxic branches still pass unitAbbr by ref into ToxicBed.GetLayerName and ToxicWC.GetLayerName.

The risk is in the mapping itself. Several pairs are not obvious from the names. Before trusting them I still need to check the enum definitions for three pairs: STBLUNIT to WQ_Bio, BOTSTRESS to WQ_Bio_Density, and INCOMCELLS and DNODECT to the two zone ids. If one is wrong, that branch just stops matching and falls through to the generic unit path, so nothing fails loudly. The skip rule also matters. BELV and water depth on ordinary layers return early unless the layer is composite, vector, or depth with ice. That rule must key on WaterDepth, or depth will be listed twice. The particle check appears twice, once before the data null check and once after it. Both copies need the group switched to Group.LPT. A few comments still say MAXHEAD, WSPEED and VELDIR. They still describe the behaviour correctly, so I can leave them for now.

Nothing else in this file should need to move. I should still search the project for other uses of the old names, since anything missed will stop compiling once the old members go away.

A test should build the cell-info string for a handful of layers. It needs a depth layer with and without ice, and the per-layer list should skip depth only in the no-ice case. It needs each velocity variant, including VelVec reading vertically aggregated components, plus WDIR. It should cover a particle layer with a null data array, wet/dry, a wave cell, both zone ids, and dye on both composite and single-class layers. For bed and water-column toxics it should check that the unit abbreviation comes through. The depth header should show converted units when a WaterDepth layer sets an abbreviation, and fall back to the BELV layer's units when none does.